When the app runs in the console harness, the phone has no GPS fix. Anything that depends on the device location lacks a sensible position or behaves unrealistically. The harness should report a fixed, plausible location in Cartagena, so that location-dependent flows can be exercised end to end.

The console harness already stands in for the phone's environment. It installs the `telefono` directory through `Telefono.Instalar`, points every `AppConfiguration` API host at the local server, sets the storage connection string, and replaces `Pantalla.Preguntar` with a console prompt. The geolocator is not set up at all. Whatever `CrossGeolocator.Current` returns for a position in this context is probably empty or default, so flows that read the device location get nothing meaningful.

The simplest fix matches the existing pattern: assign `CrossGeolocator.Current.Position` once at startup, alongside the other setup, using latitude 10.41 and longitude -75.536. This relies on the harness's `Current` object having a settable `Position`, which needs checking. Unlike the server and storage, I am hardcoding the location rather than reading it from `args`, to keep the command line unchanged. A test should confirm that a location-dependent call made after startup sees those coordinates.